In the end-user report designer's menus, an item stays enabled when its command is supported and visible but disabled, so users can click commands that should be greyed out. Also, when a derived form handles a command, the panel's command-execute event throws an exception. Instead, that event should report the command as handled, so subscribers can take over execution cleanly.

When the menu item state is updated, the code sets mi.Enabled from cmd.Supported && cmd.Visible and copies cmd.Checked. It never reads cmd.Enabled, so a command that is supported but disabled still produces a clickable item. The fix is to add cmd.Enabled to the condition rather than build a separate disabled-state path. The early branch that disables the item when there is no command stays as it is. A test should disable FormattingCommands.Bold through the IMenuCommandService, open the popup again, and check that the Bold item is no longer enabled.

In the CommandExecute handler, ExecuteCommand runs with a ref flag, and if the flag comes back true the code throws a bare Exception. A handled command is not an error, so throwing is the wrong signal. I will set e.Handled instead. This probably relies on the event args having a settable Handled property, which still needs a check in the args type. The existing test that subscribes with a throwing delegate changes to set e.Handled = true, and it still has to show that Underline is left unapplied.